Login on systems still on the old password column fails: the stored legacy password is ignored, so correct old passwords are refused. During an algorithm upgrade, a signature-group password must not count as a legacy match, and only regular users should be rewritten. Tests should pin this down.

In the legacy branch, pwd becomes an empty string whether or not DLMM holds the placeholder value. That means a user on a system like "OLD" can never match by the real DLMM value. The fix is to assign DLMM to pwd when it is not the placeholder. A second problem follows from that. Once pwd holds a real value, the fallback comparison against YHZMM could accept a match during an algorithmic upgrade. So when IS_ALGORITHMIC_UPGRADE is "1", I route past that shortcut into the further check. The password rewrite after a successful login should then run only for UserType "0", so signature-group users keep their passwords.

The tests should cover these cases. ZHANGSAN with old1001 on OLD returns 1001 with userType "0". ZHAOLIU with sign1004 on HIS still returns 1004 with userType "1". An empty password on OLD is refused with "输入密码错误!". LISI with an arbitrary password on OLD is also refused, probably because his stored DLMM is the placeholder, and I need to check that against the fixture data.